The method that opens a document tab stores the window's lifetime in a local named `l`. That name says nothing about what it holds, and in some fonts it is easy to confuse with `1` or `I`. The variable should get a descriptive name so the lifetime scoping of this code reads clearly and is easy to review. Behaviour must not change.

Right now the code defines a nested lifetime from the incoming `lifetime` and keeps `lifetimeDef.Lifetime` in a one-letter local, `l`. It then passes `l` everywhere. It goes to `CreateDocumentWindow`. It scopes the title and file-name subscriptions and the `Frame.Closed` handler that terminates the definition. It goes to `getContent` and to `CreateControl`. It also carries the cleanup action that clears `myActiveWindow` only if it still equals `wnd`. All of that is scoped to the window, and a reader needs to see that quickly, because the comments explain why a closed window must stop being updated or held.

I plan to rename `l` to `windowLifetime`. That makes it obvious that these things belong to the window, not to the outer `lifetime`. I could have inlined `lifetimeDef.Lifetime` at each use instead, but that repeats a longer expression about seven times and hides the single concept. So one well-named local is better. The rename stays inside the lambda passed to `Logger.Catch`, so no other code is affected. I need to catch every use, the `AddAction` call in particular, or the code won't compile. Nothing new needs a test. The existing behaviour of closing a window, terminating its lifetime and clearing the active window should stay the same.